Random supply spawns come too early whenever a formation's value isn't an exact multiple of the level's spawn rate. The wait is cut down to whole seconds: value 250 at rate 100 waits 2000 ms instead of 2500 ms. Supply pacing should follow the real value-to-rate ratio.

Right now randomSupplySpawnIntervalTime is set to timer plus the int cast of FormationValue divided by SpawnValuePerSecond, and only then multiplied by 1000. Because of that order, the fractional seconds are dropped before the conversion to milliseconds. The existing comment even describes this as intended, with 250 at rate 100 giving 2000 ms. The fix is to multiply by 1000 inside the parentheses and cast after that. Truncation then only costs sub-millisecond precision, and I don't have to introduce rounding or a float timer. The comment needs rewriting so it states the new behaviour, and the note that the level's increase rate doesn't apply stays as it is.

There are edge cases. A division by zero would happen if SpawnValuePerSecond is zero, but this change doesn't alter that. Very small ratios now produce short waits where they used to produce zero. A test should check that value 250 at rate 100 gives timer plus 2500, and that exact multiples like 200 at rate 100 still give 2000.